The filter plug-in for the bill-query report ("账单查询") validates its date range on the OK button, but the code is hard to follow. Its locals have meaningless names like text, text2, flag, dateTime and dateTime2. A reader has to trace each one to learn that it is the button key, the error message, the validity result, or the begin and end dates. The sibling filter plug-in is being cleaned up the same way. This one should get descriptive names too, so the two read alike. The behavior must stay exactly as it is.

Today ButtonClick upper-cases e.Key into a local called text and returns early unless it equals "FBTNOK". It then calls OkValidate, which hands back a message through an out parameter held in text2. If validation fails, it shows that message under the "账单查询" caption and sets e.Cancel so the filter stays open. OkValidate keeps its result in flag. It defaults both dates to DateTime.Now and overwrites each one only when the FBeginDate or FEndDate value is non-null and non-blank after trimming. It rejects the range only when DateTime.Compare of begin against end is greater than zero. Nothing is wrong with the logic. The names simply hide what each value means.

I will rename the locals in place: text becomes buttonKey, text2 becomes errMsg, flag becomes isValid, and dateTime and dateTime2 become beginDate and endDate. The out parameter is already called errMsg, so using the same name at the call site makes the pairing obvious. The sibling plug-in uses fieldKey, buttonKey, orgFilter and beginDate, and I match those. I am deliberately not restructuring anything. I leave the redundant null check after ToUpperInvariant, the double GetValue calls and the negated equality alone. Cleaning those up would mix behavioral risk into a pure readability change.

The edge cases that must survive unchanged are these. A blank date still counts as the current time. Equal dates still pass. Only a begin date later than the end date fails. One inconsistency stays as it is: the begin default uses DateTime.Now and the end default uses System.DateTime.Now, which are the same thing. Every reference inside each method has to be renamed consistently, or the code will not compile. The names are all locals, so nothing outside these methods is affected.

Because this is a rename only, a test should confirm that the code compiles and that behavior matches before and after. The OK button with begin after end should show the message and keep the dialog open. Equal dates and blank dates should proceed. Any other button key should pass straight through without validation.